The interpretations window shows a chart's report on screen, but it can't be printed or saved. Users who want a paper copy, or a PDF to keep or send to a client, have to copy the text out by hand. That loses the structure: section headings, nested sub-entries, and which chart the report belongs to. Add a way to print the open report, with a preview and an option to save it as a PDF. The output should keep the report's heading hierarchy, work on both A4 and Letter paper, and do nothing when no report is loaded.

The window holds the current report in _report, and its report field is a tree of ReportEntry nodes. Each node has a title, a text and child sections. The chart names are shown in ChartsTextBlock. At present the window can only close (saving its size) and open the editor. Nothing turns the report tree into anything printable. The project already has a renderer in RalreVia.Rendering.Reports that works on a CWRenderDocument, and an ExportPrintPreviewWindow with a paginated mode and PDF export. So the job is to build a document from the report and hand it to that preview, rather than writing a separate print path with FlowDocument or PrintDialog.

I'll add a PrintReport click handler. If _report or its report is null it returns straight away. Otherwise it calls ExportPrintPreviewWindow.ShowForPaginated and passes a factory that takes the chosen paper kind. The factory wraps a freshly built document with CWRenderExportAdapter.Create. It uses the window Title as the title and the file name, the default user files folder, a "Save Interpretations as PDF" dialog caption, and vector PDF output. The document is built per paper kind because the page size is part of the document. Letter is 612 by 792 points, converted to DIPs. Anything else falls back to CWRenderDefaults.A4PortraitSize.

The document is a flat list of paragraph blocks, so I walk the tree recursively and track depth. First comes a main header with the ChartsTextBlock text. Top-level entries get txSectionTitle. Every deeper level shares txSubSectionTitle, since the style set only has these text types and a third heading level adds little. Body text uses txBodyText. Entries with an empty title or text get no empty block for that part, so grouping nodes that only hold children don't leave blank gaps. Heading sizes and spacing are set in a local CWRenderStyleSet, so the report looks the same whatever the global style settings are. The header line on each page repeats Title.

The XAML still needs a button or menu item wired to PrintReport. I'll check the markup when I add it. A test should confirm the following. A missing report produces no preview. The nesting maps to section then sub-section styles. Empty titles or texts produce no blocks. The block order follows a depth-first walk. The page size follows the paper kind.